Several edit tools and drop targets still behave loosely, and the edit tests do not pin down the expected behaviour. The Gaussian filter should smooth every frame of a dynamic volume, not just one. Applying a real-space filter when none is selected in the list should leave the volume untouched. The transform tool should be tested with a shift along z as well as x. Dragging plain text onto the Diamox CBF box, the main form or the multi list should be refused, because only files can be dropped there. Each of these needs a test.

The edit tests drive each menu handler through `Edit`, which takes a before/after pair and canned dialog answers. The transform case only shifts along x: "4,0,0,0,0,0" with the ball checked at (22, 14, 6). That says nothing about z, where the slice thickness is 3 mm rather than the in-plane 2 mm and a unit or sign mistake would go unnoticed. I want the answer to become "4,0,6,0,0,0" and the check to move to (22, 14, 4). Six millimetres is two slices of 3 mm, and the content ends up at lower z. The comment should state that direction. It is the opposite sense to x, so anyone reading the test should not have to work it out from the numbers. The shift and preview steps that follow do not work from the transform result, so they stay as they are.

For the Gaussian filter, the test only looks at frame 1 at (20, 14, 6) and checks that the value falls in a smoothed range. A filter that touched only the displayed frame would pass that. The synthetic volume's frames hold the same pattern at that voxel, so asserting that frame 0 equals frame 1 after the edit shows that both frames went through the filter. The handler needs a look to confirm it loops over all frames. If it works only on the current frame, that is the fix, and the new assertion is what pins it.

Apply-filter in real space reads `lbFilter`'s selection. Before any item is chosen, the handler should bail out without building a new volume or pushing an undo step. The simplest check I can make is to capture `M`, click `btApplyFilterInRealSpace` with nothing selected, and assert the same instance is still there. Comparing values would be weaker, because a no-op copy would pass. The handler probably needs a guard for a null selection. After that check the existing mean3x3x3 case runs unchanged.

The drop targets currently set `DragDropEffects.All` on every drag enter, whatever the data holds. The drop handlers then read `FileDrop`, so dragging text gets accepted and fails at drop time. The fix is the same one-liner in `tbDiamoxCbf_DragEnter`, `MainForm_DragEnter` and `lvMulti_DragEnter`: accept only when `GetDataPresent(DataFormats.FileDrop)`, otherwise set None. I could have checked in the drop handler instead, but refusing at enter gives the user the right cursor and keeps the drop code simple. In the Diamox test, right after the real file drop, I build a `DragEventArgs` carrying text with the effect starting at None, call the enter handler, and assert it is still None. A main-form test does the same for the form and `lvMulti` through `OnDragEnter`.

An edge case is a drag that carries both text and a file list. The condition only asks whether file data is present, so that drag is still accepted, which seems right.

The same round of work has a few companions. The multi-matrix rest-folder dialog should return on Cancel instead of loading the preset path. The ECAT7 save should propose `temp.v` for a volume with no path. DrView should keep the patient name. Those belong in their own test files, so this file covers only the four points above.